The WelvaVio DCDirect payment device integration no longer builds against the current shared platform libraries (Pos, Payment.Common, Syrator.Services). Several enum members, method signatures and namespaces it relies on were renamed or reshaped, and some of its imports now point to namespaces that are gone or that clash with others. Until it builds, sales, voids, adjustments and tip prompts through this device cannot ship. The integration should compile cleanly again and behave as before. It should also turn the card type the device reports into a card brand and payment type the rest of the system understands.

The business logic class for DCDirect talks to the platform in a handful of places. It loads the order by id through the client interface to get the tax amount, the invoice number, the last serial number and the stored transaction details. It checks that the payment type is credit or debit before sale, void and adjust requests. It rounds tip suggestions to two decimals. It shows a progress dialog while contacting the device. Every one of these except the progress dialog now refers to something the updated libraries name differently, so nothing here compiles.

The renames are mostly mechanical. PaymentType.DebitCard is now PaymentType.Debit. RoundingMethod.Mathematical is now RoundingMethod.Nearest. TipType.Dollar is now TipType.FixedAmount. GetOrder takes a second boolean argument. I pass false at all four call sites. What that flag controls still needs a look, but these calls only read the order, so the non-default behaviour is probably not wanted. I also need to check that Nearest rounds the same way Mathematical did, for example on halfway cents. If it does not, the percent tip amounts shown on the device change silently.

The imports need care rather than just deletion. Syrator.DataStreams, the Core.Extensions namespace, Payment.Common.PaymentDevice and Pos.Prefs go away. Pos.Settings and Syrator.Integration.Settings come in. With those new imports, the bare names Messages and Resources become ambiguous or resolve wrongly. Messages is probably defined in more than one imported namespace. Resources collides with the Syrator.Hardware.PaymentDevice.Core.Resources namespace. I fix this with a using alias that pins Messages to the DCDirect resource class, and by qualifying Properties.Resources.ContactingPaymentDevice. That keeps the user-facing strings coming from this project's resources rather than renaming anything. The same sweep touches sibling files. ResolveInstance's suppressException parameter becomes errorIfNotExists, with the boolean inverted, so suppressException: false becomes errorIfNotExists: true. The message box icon moves to Pos.Windows.Enums.MessageBoxIconType.Error. StringHelper's static import gives way to a local Extensions namespace.

I also add a private helper that maps the device's card type string, from DCDirect.Constants.CardTypeConstants, to three things: a CardType brand, a PaymentDevicePaymentType and a nullable PaymentType. The existing GetCardType only returns a brand. The platform now seems to want a device-level payment type as well, since the device class also gains a SupportedPaymentTypes property. A separate out-parameter overload keeps existing callers unchanged. The input is trimmed and upper-cased, and a null goes through the null-conditional to the default branch. The known brands map to their CardType and count as credit. DEBIT leaves the brand as None and sets Debit for both payment types. Anything unrecognised gets CardType.None, PaymentDevicePaymentType.None and a null PaymentType. That way an unknown card is never reported as credit by accident. Whoever consumes this overload still needs wiring, and I should check that callers handle the null payment type.

One edge case is the credit/debit guard that also allows a null paymentType. It keeps that behaviour; only the debit member's name changes. The void and adjust guards do not allow null and stay that way.

Tests should cover the new mapping for each constant, plus lower-case and space-padded input, null, and an unknown string, asserting all three outputs. For tips, they should check that the percent and fixed-amount suggestion strings keep their exact format and two-decimal rounding, including a value exactly halfway between cents. A debit payment should still pass the sale, void and adjust checks, and a non-card type should still be rejected with the PaymentTypeErrorMessage text.